During a siege (a level with a mob manager), an alien that the manager has put on a waypoint route does not go for the player the way an unrouted one does. It should switch to alert and head for the player immediately, even unseen.

In Mob_Alien there are two places, probably separate cases of the AI state switch, where finding a JHMobMng transitions the alien to MobAIState.a1Alert and calls for help. One calls SendHelp directly and the other starts the SendHelpTimer coroutine. Neither case ends there, so execution falls through to the IsAlert() check and whatever follows. For an alien with a waypointNumber set, that later logic probably sends it back toward its route, so the siege transition never takes hold. I am ending each case with a break right after the help call. This is simpler and clearer than guarding the later waypoint logic against the siege condition, and it leaves the non-siege path as it is.

Both spots need the same fix, or one state still leaks through. The test should boot with a JHMobMng present, place the alien at distance with waypointNumber 0, wake it, and check that it reaches a2OutToIn within a few seconds.